When an edit is opened and its Timeline view tab is selected, the timeline's rows are not built or kept up to date. A row's header and incident cells are not placed where the timeline expects them, so a right click on a row's name does not find that row or open its menu. Rows also fail to follow changes to the timeline's scale, position and header width, to the host's keyboard focus, or to their own selection, hover, fill variant and incidents. Each row should be fully laid out as soon as it exists and should stay in step with these values.

RowView uses a primary constructor that only stores its three arguments: `_context`, `DataContext` and `Host` are set by initializers. Nothing in that constructor calls `DefineLayout` or `DefineViews`, and nothing subscribes the row to the values it depends on. A RowView built this way has no column layout and no child views. It also never hears about a change in the timeline's `Timing`, in the view model's `HeaderExtraHorizontalSpace`, in the host's `IsKeyboardFocusWithin`, or in its own row's `IsSelected`, `IsMouseOver`, `FillVariant` or `Incidents`. The right-click failure follows from this: the header cells the hit test relies on are never placed.

A primary constructor cannot have a body, so I am replacing it with an explicit constructor. I drop the parameter list from the class declaration and turn the initializers into assignments. In the constructor I build the layout first, then the views, and then set up the subscriptions, so every handler runs against a complete grid. I could instead have an outside caller run an initialisation step after construction. That spreads the row's setup across two places and leaves room for a caller to forget it, which looks like the bug we have now. Doing it all in the constructor means any RowView that exists is ready to use.

For the subscriptions I use ReactiveUI's `WhenAnyValue`, which emits the current value when subscribed. Scale, position, focus, selection, hover and fill variant are therefore applied right away and then tracked. The header width is different: `DefineLayout` presumably sizes the header already, so I `Skip(1)` that stream to avoid a redundant relayout during construction. Incidents arrive as collection-change events, batched through the `AggregateBuffer` extension, which I expect lives in `Pelberia.Client.Skia.Extensions`; that is why the using is needed. Every subscription goes into `DisposeWith(Disposables)` so the row stops listening once it is torn down. I still need to confirm that `Disposables` is reachable from RowView, probably from a base type. I also need to check that the `On...Changed` handlers already exist with signatures that match each stream's element type.

There are edge cases. Because the initial emissions fire inside the constructor, each handler must cope with running before the row is attached to a parent or has a layout frame. If the incidents collection is empty at start, the buffered stream should not produce a spurious update. Derived classes should not rely on anything being set up before this constructor returns; `_context` and `Host` are protected, so I should look at subclasses that construct RowView.

The test should work through the real editor. It signs in, opens an edit, switches its pane to the Timeline view, and waits for the first row to appear. It then sends a right click just below `HeaderHeight` over the name column and asserts two things: the presenter's `ContextMenuProvider` agrees to open a menu, and the object it hits is that same row. It should also assert that the editor reports no errors. This confirms the row is laid out where the timeline places it.